The DALBEREX data-access class produces a pile of compiler warnings for locals that are declared but never used, and for catch clauses that bind exception variables they never read. Examples are an unused UTF8Encoding instance, HttpWebResponse casts nobody reads, leftover pointProgram and internalParticipantID strings, a searchparms copy, and a catch block that calls GetType().ToString() and discards the result. These warnings hide real ones and make the code look like it does work it doesn't. Clean the file up so it builds without these warnings, and leave its runtime behaviour exactly as it is.

Right now several methods in this class keep dead locals. getAccountParmValue copies parms into searchparms and then queries parms directly. The request-building path creates a UTF8Encoding and then calls Encoding.UTF8.GetBytes anyway. Every WebException handler casts webException.Response to HttpWebResponse as httpResponseWithError, but only ever reads the stream from responseWithError. Several service-call methods declare pointProgram, and Demographics and PointBalance declare internalParticipantID, and none of them ever reads these. In the outer try, the ArgumentException handler names ex without using it. The general Exception handler calls webEx.GetType().ToString(), throws away the result, and then rethrows.

The cause is plain leftover code. Nothing is broken at runtime, but the compiler reports unused variables and unused exception identifiers. The GetType().ToString() call probably exists only to silence that warning for webEx, which is worse than the warning itself.

I'll delete the dead declarations and drop the variable names from the two catch clauses. Another option is to suppress the warnings with pragmas, but that keeps the noise in the source and hides future real warnings. I could also collapse the catch (Exception) { throw; } block entirely, since a bare rethrow of everything adds nothing. I'll keep it for now as an unnamed catch so the structure stays familiar, and leave whether it should go entirely for a later look. The ArgumentException handler still builds a FAIL status with responseErrorMessage and returns it, so only the name binding changes.

Edge cases worth checking: the HttpWebResponse cast could in principle throw InvalidCastException if the response were not an HttpWebResponse. Removing it means a non-HTTP response would now have its stream read instead of throwing. For the web requests this class builds, that is presumably never the case, but it is the one spot where behaviour could in theory differ, so I'll note it. The UTF8Encoding constructor has no side effects. Removing the string initialisations and searchparms changes nothing observable. The `using (WebResponse responseWithError ...)` blocks stay, so disposal is unchanged.

Nothing else should need to change. These are all method-private locals, so no callers are affected. I should still make sure none of the removed names is used later in a method body I'm not editing, such as a pointProgram assignment further down. Only the later use would catch that, because the compiler would flag the missing declaration. I'll also confirm whether System.Text is still needed after dropping UTF8Encoding. Encoding.UTF8 keeps that namespace in use, so the using directive remains.

For tests, the existing behaviour is what needs pinning. An ArgumentException inside the outer method should still return a status with ErrorFields.FAIL and DisplayMessage set to responseErrorMessage. Other exceptions should still propagate unchanged. The WebException handlers should still read the error body from the response stream and map it into the status. The RedeemPoints/CancelPoints path should still set ContentLength from the UTF-8 byte count of the JSON. Beyond that, a clean build with these warnings gone is the main signal.